Starting a new game with an impossible setup should fail straight away with a clear argument error instead of building a broken game. Impossible setups are no players, too many players, more humans than players, or a difficulty outside 1 to 5.

NewGame.Create takes a GameSetup and the tables and builds the players and the world. As far as I can tell it does not check that the setup is one a game can hold. A zero or oversized TotalPlayers, a Humans list longer than TotalPlayers, or a Difficulty past 5 probably gets through. It then fails later, deep in construction or mid-game, in a way that is hard to trace. I want the checks at the top of Create, before anything is allocated, and I want each one to throw ArgumentOutOfRangeException. That exception is the usual .NET signal that a value is outside the range a method accepts, so callers can catch a single type.

The test starts from the 4-player setup that TestTables.Setup(1, tables) gives. It varies one or two fields at a time with record "with" expressions. It covers zero players with no humans, 17 players, twice the humans with TotalPlayers 1, and Difficulty 6. I still need to confirm that the real player cap sits below 17. The test should also show that the untouched setup still builds, with 4 players, so the checks do not reject valid setups.